The remove-voucher detail form has three problems. If inserting or updating a detail row fails, or if updating the device status fails, the method returns false and leaves the transaction open, so partial changes can stay behind. The timer that hides the command-result label after a few seconds touches the control from a background thread. Cancelling the device selection dialog also clears the device that was selected before. Failed saves should leave nothing half-written, the label should hide reliably, and cancelling should keep the earlier device.

The save path calls Insert or Update on itemRemoveVoucherDetailEditing and then itemDevice.UpdateStatus(). Each failure branch shows an error and returns false, but none of them calls RollBackTransaction on the detail object. Whatever was already written inside the transaction is left open, for example a detail row saved before the device status update fails. I am adding itemRemoveVoucherDetailEditing.RollBackTransaction() before each of the three early returns. I am not restructuring this into a try/finally, because the success path probably commits somewhere further down and I don't want to change that flow. I still need to check that the device update runs on the same transaction, so that one rollback on the detail object covers it.

HideCmdResult sleeps for 4000 ms and then sets lblCmdResult.Visible directly. It runs on a worker thread, so this is a cross-thread control access. I will marshal the change through BeginInvoke with a MethodInvoker. I guard the call with IsHandleCreated and !IsDisposed, because the form may close during the sleep. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread.

LoaddeviceInfo sets lngDeviceID to 0 before any lookup, so that an early return never leaves a stale device selected. When the selection dialog comes back without IsOk, obj stays null and the method goes on with nothing selected. I will save the previous ID first, and in the not-OK branch restore it and return. The comment needs to state this exception.

Tests should check three things. A failed insert, a failed update and a failed status update each roll back. The label hides without a cross-thread exception, including when the form closes early. Cancelling the dialog keeps the prior lngDeviceID.